The published-card window has three bugs. When a card's dying-message request returns an empty list, the dying-message display still starts. The grave-message toggle in the non-active infobox does not show the card's saved setting. When a post is rejected, the connecting overlay stays on screen and blocks the UI. Rejections include failed input validation, a flagged image and a flagged name or comment text. Each should leave the window usable and in a correct state.

In the getDyingMessage success callback, the code assigns dyingMessages and then calls startShowDying() no matter how many entries came back. An empty list probably starts the display with nothing to show, so I'll call startShowDying() only when dyingMessages.Count is above zero. The Debug.Log stays outside the check so the count is still logged. Where the infobox active/nonactive panels are toggled by card.active, nothing sets the Toggle1 control under infobox/nonactive. It keeps whatever state it last had. I'll set its isOn from card.graveMessage there, at the same point the panels are refreshed from the card.

The posting flow runs through the HealthyPlayRequest text check, then checkAllInput(), then the image check, then PostAction(). Presumably the connecting blackscreen is shown before this chain starts. PostAction probably takes care of it on success, though that still needs a look. None of the three failure branches hides it. Those are the early return when checkAllInput() fails, the "图片违规！" branch and the text-check failure that shows msg. I'll add main.Instance.blackscreen.hideConnecting() in each one, before any message is shown. A single hide call at the top of the callback won't work, because the success path must keep the overlay up through the asynchronous image check. A test should cover each rejection path and confirm the overlay is gone afterwards. It should also check that an empty dying-message list never starts the display.